The default ePOP port 3358 is hard-coded in several places: the client configuration constructors and LoadDefault, the settings defaults, the UI's default-port button, the client's Connect overload, and the listener's bind. These have to be kept in step by hand. I want one shared definition so the default can't drift between client, server and UI.

Right now EPOPClientConfiguration sets _epopServerPort to the literal 3358 in both constructors and again in LoadDefault. A comment warns that these three must be kept in step. The same literal also shows up elsewhere: in the btnDefaultPort_Click handler, in the other settings class's serverPort default, in NetworkClientListener.Connect(string), and in the IPEndPoint the listener binds to when endPoint is null. Nothing enforces that these agree. A change in one place would quietly leave the client dialing a port the server isn't listening on.

I'll put a single constant in the Network namespace and reference it everywhere. I'm not chaining the constructors or calling LoadDefault from them, because that fixes only this class and the other files still carry their own copies. The value stays 3358, so behaviour should not change. Once the constant exists, the keep-in-step comment is no longer needed. A test should check that a fresh configuration, LoadDefault, and the single-argument Connect all produce the same port the listener binds to by default.